Under Mono, once the test site creates an HttpContext, ConfigurationManager.AppSettings switches to the web configuration system. In the test host that system only sees machine.config. Code running inside a request therefore finds the site's appSettings empty. Each test class patches in the individual keys it needs. Every test in the site should instead see the test project's own appSettings, without per-class workarounds.

Today the TestSite static constructor locates the site directory, sets DataDirectory and SQLScript, registers the databases and starts the SMTP stub. It never touches appSettings. ServiceTests has its own static constructor that calls TestSite.NewRequest, forces the web AppSettings collection writable through the non-public IsReadOnly property, and hard-codes WCFListener and CurrencyRateUrl. That is fragile: any other test or key needing config would have to repeat the hack. The cause is that Mono's web config system, once a request context exists, reads only machine.config in the test host.

I'll do the fix once in TestSite. Before any request exists, I snapshot ConfigurationManager.AppSettings into a new NameValueCollection, which still reads the test project's config. Then I call NewRequest, grab the now-web AppSettings, clear IsReadOnly by reflection, and Add the snapshot. I do this before RegisterDatabases, in case that reads settings. Once the test config carries WCFListener and CurrencyRateUrl, ServiceTests's static constructor can go. Those keys probably need to be added to the test project's config; I still need to check. A test should check that a known key from the test config is readable through ConfigurationManager.AppSettings during a request.